Exporting the iFlag settings to a file crashes or fails silently when the write goes wrong, for example when the chosen file is locked or read-only, or the folder is not writable. The user should get a readable, localized message that the export failed, with the underlying reason.

The export method shows a SaveFileDialog and then calls File.WriteAllText with the serialized settings object S. If the dialog is cancelled it returns early, which is fine. But nothing guards the write itself. Any IO or permission exception goes straight up out of the method, probably taking down the plugin UI or being swallowed somewhere without feedback. The success message is only set after the write, so on failure the user learns nothing useful.

I wrap the serialization and write in a try/catch and, on failure, set Message to a new localized string "IFExportError" followed by the exception's message. I catch Exception broadly, not just IOException, because UnauthorizedAccessException and serialization errors should be reported too. The success message stays inside the try, so it only appears after a real write. The new key must be added to every localization resource, which lives elsewhere. The Import method probably deserves the same treatment, but that still needs a look. A test should check that a write to a read-only path sets the error message and does not throw.